The parameterless constructors of the user-related business exceptions in TalviVel.UI.Shared.Business spell out an explicit call to the base Exception constructor that does nothing. It adds noise and gets flagged by style analysis. Tidy these constructors so they read cleanly and behave exactly as they do now.

Each of the five exception types here has an empty constructor chained with `: base()`. They are UserDoesNotExistException, DuplicateUsernameException, DuplicateExternalUserIdException, CannotChangeExternalUserToNonExternalUserException and CannotChangeNonExternalUserToExternalUserException. In C# an instance constructor with no initializer already calls the parameterless base constructor. So that clause is redundant, and dropping it changes nothing at runtime. I am keeping the empty constructors themselves, and their XML doc comments, instead of removing them and relying on the implicit default constructor. That keeps the declared public surface and the documentation exactly where they are. Indentation is mixed in this file, tabs in the first classes and spaces later, and I am leaving that alone so the edit stays minimal.

The other files in this cleanup probably get the same treatment, but each one still needs its own look. There is no new behaviour to test. At most, existing tests that throw and catch these exceptions should keep passing, with the default Exception message.